The reminder tests have no real check that "Dismiss all" in the Reminders window clears every due reminder. All that exists is a temporary diagnostic test that dumps internal state and asserts against "x", so it always fails. The shared setup helper also always stores a second reminder-bearing appointment, "Two", so every reminder test starts with one more due reminder than its comment describes. I want that second appointment only where a test asks for it, and a proper test proving "Dismiss all" asks for confirmation and then clears every reminder on screen and in the database.

StartWithDueReminder starts the program, creates a term "Fall" with its class, and stores one assignment "Essay" whose reminder is due now. When occurrences is greater than zero, that assignment is a daily series. Right after that, it stores a second appointment, "Two", with no condition. "Two" starts a minute later and carries the same reminder. The helper's comment never mentions it. It looks like it was left in while I was investigating dismiss-all, together with TmpDismissAll. That test reflects on Appointment's private Stored field, builds strings from subjects, custom fields and HasReminder, and compares them with "x" so the failure message shows the state. It was a probe and cannot pass as written.

The real problem is that the helper's silent extra appointment changes what every caller sees. A test about snoozing, dismissing one reminder, or a recurring occurrence gets two rows in the window and two rows in Schedule, while its comment says "one assignment". I want the default to be exactly one due reminder again. A test that needs two should ask for it. So I am adding an optional second parameter that holds the second appointment's subject. When it is Nothing, nothing extra is stored. When it is set, the same row as before is inserted, but with that subject, passed as a parameter instead of the hard-coded 'Two'. I am keeping it a plain appointment (Type 0, no RecurrenceInfo) even when the first is a series. Dismiss-all only needs two independent due reminders.

I considered a count parameter, or letting callers pass a whole list of appointments. Neither is needed yet. A subject string reads well at the call site, as in second:="Lab report", and it lets a future assertion tell the rows apart by name. I am extending the helper's comment to describe the optional second appointment, so the setup stays honest about what it stores.

For the test, I am replacing the probe with DismissAllDismissesEveryReminder. It calls the helper with a second reminder and asserts that the grid shows two rows before anything is clicked. That guards against the setup quietly producing only one row, which would make the test pass trivially. It then presses btnDismissAll through Dialogs.Press, answers Yes, and asserts the only dialog text was "Dismiss all reminders?". Pressing by control name probably matches how other tests drive buttons, rather than reaching into a DismissAllButton property and answering dialogs separately, but I should confirm Press handles the confirmation the way I expect.

After dismissal, the grid's DataRowCount must be 0, and the database must agree for every row, not just one. COUNT(ReminderInfo) counts only non-null values, so 0 means every ReminderInfo was cleared. Checking both MAX and MIN of ReminderSet as 0 catches any row where the flag was left set. A single aggregate would miss a mixed state. Scalar returns provider-typed values, so I am converting each to a string before comparing them with "0".

Nothing else in this file has to change. The snooze theory, the single-dismiss tests and the recurring test now run with the single reminder their comments describe. Any of them that silently relied on two rows would show up when run, and that is worth watching the first time.